The main form's code is hard to read because several names say the wrong thing or nothing at all. In the account-set switch, the flag that is set when a matching account set is found is named as if it meant "none found", so the "not found" check reads as a double negative. The value that decides whether the server is initialised is named as a record count, which is probably not what it holds. The link that saves the server script is still called linkLabel1. I want honest, descriptive names, with behaviour exactly as it is today.

In ChangeZT the local NOZT starts false and is set to true inside the loop once a row of FZZTDT matches and the login info is updated. The error message is assigned under `if (!NOZT)`. So the flag really means "found", and the negation reads backwards. I'll rename it to say "found" and leave the logic alone. The connection check stores the ExecuteScalar result in GetRecordsCount and treats a value `<= 1` as an uninitialised server. That value is probably the highest account-set record rather than a count, so I'll name it after what it is. The `<= 1` comparison and the message text stay the same.

The link handler is the part that needs care. It isn't only called from this file. The designer wires `LinkClicked` to linkLabel1_LinkClicked and declares the linkLabel1 field and its `Name`. The server test looks the control up by the string "linkLabel1" and invokes the handler by its method-name string through `UI.Handle`. Renaming it in the form code alone would compile fine on the designer side only if I update it too. The test would then fail at runtime, because the compiler can't catch string lookups. So the field, the `Name` property, the event hookup, the handler method and both test strings all change together. The same cleanup also applies to the generic labels on the copy form, BillIInfo and label4, and to their uses in that form's code.

While I'm in the handler, `GetName().Name` already returns a string, so the trailing `.ToString()` does nothing and can go. The resource name built from it stays identical, so the embedded script lookup doesn't change.

Nothing here should change behaviour, so the tests exist to prove that. The server-script test should still find the link by its new control name, fire the handler by its new method name, show "保存成功！", and write a file byte-for-byte equal to the CreatePro-CopySaleBillM.sql resource. A search for leftover string references to the old names is worth doing before I finish.